When writing the upload body or reading the reply from the image upload request fails partway, the request stream, the response stream, its reader and the response are never closed. The connections are left open. Every one of them should be released even when an exception occurs.

In the request-stream callback, I take postStream from EndGetRequestStream, write data._contentRequestBytes into it, and close it. If Write throws, Close never runs and the stream stays open. The response callback has the same problem. It opens streamResponse, wraps it in streamRead, calls ReadToEnd, and then closes the stream, the reader and the response one after another. If the read fails, none of that cleanup happens, and the leftover connections can probably pile up and block later requests.

I wrap the write and the read in try/finally. The cleanup code stays in the callbacks, and I keep the same close order as before. Declaring responseString before the try lets RSPXMLParser still use it after the block. Exceptions keep propagating as before, so any handling around them still needs a look. A test should make Write or ReadToEnd throw and then check that each stream and the response have been closed.